When a quotes table's right-click "Order" action has a field map that mixes a table column reference with a literal value, and no row is selected, the trader entry panel should still open. The column-based field (the issue code) should stay empty, and the literal (a quantity of 300) should be filled in. This behaviour needs a test so it holds.

The existing test just before this point picks a row and checks that the StandardTraderEntryPanel gets the code "600036" and quantity 300 from the FieldMap. The case with no row selected is not covered. Here the map's "Table.Code" parameter has nothing to resolve against, while "300" is a plain value. If RightMenu_Click stopped at the first unresolvable column, or threw on a null current row, the quantity would be lost too. I want to fix the intended result: column-sourced fields come out as an empty string, and literal params still apply.

I build the CommonAction from an inline XmlDocument, the same way the sibling test does. I call quotes.ClearSelection() first, then invoke RightMenu_Click on the CustomerDataGridView directly with a ToolStripMenuItem whose Tag carries the action. The assertions check that issueCodeField's text is "" and that quantityField's value is 300. This test only records the behaviour. Whether RightMenu_Click already handles a missing row this way still needs a look, and if it does not, that is where the fix goes.